In the test for the dynamic article screen, the assertion on the description view looks the same view up by name three times on one long line. That is hard to read and wasteful. It should look the view up once and read the text, size unit and size from it, with the checks unchanged.

Right now the article test in AppTests checks the description by building a tuple of text, TextSizeUnit and TextSize. It calls ViewNamed<TextView>("descrption") separately for each of the three parts. The result is a very long line. The view name, misspelling included, appears three times, so any rename or typo fix has to happen in three places. The expected tuple ("Striving.", ComplexUnitType.Sp, 8f) is fine, and I'll keep it exactly as it is.

I'll store the lookup in a local TextView named body and build the actual tuple from its properties. I'm keeping it as one tuple comparison rather than splitting it into three Assert.Equal calls, so a failure still reports all three values together. The "descrption" id must stay as it is because it's the view's name in the app, not something this test controls. Nothing else in the test or the file needs to change, and the test's behaviour stays the same.